When a scan resolution reports the time-based type, the scan parameter bridge wraps it as a spatial resolution. Callers then get the wrong resolution object for time-based scans. They should get a time-based resolution wrapper, so type checks and property access behave correctly.

The switch in ScanParameterBridge maps each ResolutionTypeProxy value to a wrapper around the scanResolution proxy. Every case gets its own wrapper except ResolutionType_PresetSpeed, which builds a generic ScanResolutionAdapter, and ResolutionType_TimeBased, which builds a SpatialResolution. That looks like a copy-paste slip. Any consumer that tests for a time-based resolution, or reads time-specific values, gets a spatial object instead and probably misreads the parameters or fails a cast. The fix is to construct TimeBasedResolution in that arm, so it matches the pattern of the other cases.

TimeBasedResolution already exists and takes an IScanResolutionProxy. Its constructor is protected, though, so the bridge cannot instantiate it. I will make the constructor public rather than adding a factory, which keeps it consistent with how the other wrappers are built here. A test should feed a proxy whose type is ResolutionType_TimeBased and assert that the result is a TimeBasedResolution whose ProxyObject is the same proxy. The other mappings should stay unchanged.